The play scene holds only six hand-placed stars, set beside the routes that the missions' tracks can take. A track that leaves those routes collects nothing, and a new route needs new coordinates. Stars should cover the whole area inside the walls, so that any track the player builds passes stars, and star rewards track how far a train actually goes.

Today Play() places stars from a static Stars array: six Vector3s at y 0.54, hand-picked next to known routes. That ties star pickup to the routes I happened to expect. I'll drop the array and put a star every 2 units across the area inside the walls, with x running from -5 while below 24 and z from -9 while below 12, all at y 0.54 and tagged "star" as before. A loop beats a longer literal list because it needs no upkeep when tracks change. Nothing else refers to Stars by name, as far as I know, but that still needs checking.

The denser grid changes totals. The School track now passes seven stars, not three. The zoo total goes to 19, and the failed run scores 5. KeepStars(n) used to take the first n stars in find order. That means nothing on a grid, so it should keep the n stars nearest the engine, and the nearest one has to lie on every track. Tests should pin down the new star_point values.